Several members of the parameter-table type enum that the sequence-creation and template code uses (CheckFormDefined, DataAreaDefined, EntityViewDefined, FieldDefined, FormDefined, TableDefined, TaskDefined, PlanTask, TaskGroup, PrintTemplet and others) carry their own values. They do not equal the members that table-name and sequence-name lookups, deletion and similar code recognise. Those lookups probably miss them and fall through to a default. Each of these names should mean exactly the same table as its canonical counterpart, so any code path gives the same result whichever name is passed.

The enum in CaltaFen.ROL.Definitions has two families of names for the same tables. The canonical members, such as FORMULA, DATAAREA, FIELD, FORM, TABLE, TASKDEFINE, PLANTASKDEFINE, TASKSTATEDEFINE and TASKTYPEDEFINE, are the ones their doc comments tie to ParamTableProvider.DelParamTable, DelTempParamTable, GetTableName and GetSeqName. Beside them sit "Defined" names that the CreateSeq* methods use. Each of those has its own literal: CheckFormDefined is 62, DataAreaDefined 64, EntityViewDefined 78, FieldDefined 83, FieldDefinedGroup 84, FormDefined 92, FormDefinedGroup 93, FormScheme 95, TableDefined 147, TableDefinedAuth 148 and TaskDefined 153. A few more, such as PlanTask, TaskGroup, TaskState, TaskType, PrintTemplet and PrintTempletGroup, point at pt_* members instead. Their naming is unclear, but they are not the members the lookups document.

Because these are separate numeric values, a switch keyed on FORMULA or TASKDEFINE probably does not match CheckFormDefined or TaskDefined. A CreateSeq* method passing its "Defined" name into a shared lookup then probably lands in the default branch. That means a wrong or missing sequence name, even though the table is the same. The fix I prefer is to make each alias equal its canonical member by name: CheckFormDefined = FORMULA, TaskDefined = TASKDEFINE, PlanTask = PLANTASKDEFINE, PrintTemplet = PRINTFORMAT, and so on. The other choice would be extra case labels for every alias in every switch. That spreads the same mapping across many methods and breaks again whenever a new switch is written. One mapping in the enum keeps it in a single place. Referring to the member by name, not copying its number, also keeps the pair tied if a canonical value ever moves.

I have to be careful with the pairs the doc comments suggest but that look odd. FormScheme is documented as what CreateSeqFormulaScheme uses, so I map it to FORMULASCHEME, not to a form-related member. CheckFormDefined feeds CreateSeqFormulaDefine, so it maps to FORMULA. TableDefinedAuth goes to TABLE_AUTH. FieldDefinedGroup and FormDefinedGroup go to FIELDGROUP and FORMGROUP, which are themselves pt_FieldGroup and pt_FormGroup. That chain is fine in C# as long as nothing becomes circular.

Aliasing has knock-on effects I still need to check. Any switch that already lists both an alias and its canonical member as separate cases will stop compiling, because the case labels become duplicates. Those cases have to be merged, and I will search the project for them. Enum.ToString or Enum.GetName on a shared value can return either name. Any code that builds table or sequence names from the enum name, or round-trips names through parsing, needs a look. If any of the old literal values (62, 64, 153 and so on) were ever saved to a database or config, stored rows would no longer match the new values. That also needs checking before I settle this.

In the same area, the sequence-name switch has no entry for SinglePointLogin. I am adding one that returns "SEQ_SINGLEPOINTLOGIN", following the SEQ_ plus table name pattern of the others. As far as I know nothing reads it yet, so it only stops that type from falling to the default.

Tests should pin down that each alias casts to the same integer as its canonical member, one assertion per pair I touch. They should also check that the sequence-name and table-name lookups return the same string for the alias and for the canonical member. That covers CheckFormDefined against FORMULA and TaskDefined against TASKDEFINE at least. Finally, the SinglePointLogin lookup should yield "SEQ_SINGLEPOINTLOGIN".